The tooltip text for a scheduled hold release in the workflow pane fails whenever no release time is scheduled: building the string throws, because the getter assumes a time is always present. With no scheduled hold release, the tooltip should just be empty rather than erroring.

Today ScheduleHoldReleaseTooltip formats Resources.ScheduledHoldMessage with ScheduledHoldRelease.Value converted to local time, and its doc comment admits the getter needs ScheduledHoldRelease to hold a time. ScheduledHoldRelease is nullable, so reading Value when it is empty throws. Binding engines often evaluate a tooltip property even when nothing is scheduled, so the crash or binding error can surface in normal use, not only in edge cases.

I want to check HasValue first and return string.Empty when there is no time, keeping the current format and ToLocalTime conversion when there is one. An empty string seems better than null, which might give an inconsistent display in some bindings. I also want to reword the comment so it states the new contract. A test should cover both states: null gives an empty string, and a set UTC time gives the message with the local-time value. Whether a change notification for the tooltip fires when ScheduledHoldRelease changes still needs a look.